Several board use cases, including the fiscal one, each carry their own copy of the same small helpers: resolving the logged-in user's current company, trimming optional strings to null, and coercing dates to UTC. The copies have already drifted, for example in how the missing-company error is built. I want one shared behaviour behind them, with callers and observable results unchanged.

Right now ListFiscalBoardUseCase defines its own CurrentCompany, which awaits loggedUser.User() and throws HttpError.UnprocessableEntity with the field/message/title overload when CurrentCompanyId is null. It also has its own Normalize, which returns null for blank input and otherwise trims, and its own EnsureUtc, which leaves Utc values alone, converts Local values and stamps Unspecified values as Utc. Recruitment and Employees build the same error with the tuple-array overload, so the copies already differ. Finance already delegates Normalize to ListWorkshopBoardUseCase, so that class is the natural home for CurrentCompany and Normalize. Recruitment keeps a real EnsureUtc(DateTime), so Fiscal's EnsureUtc can point there.

I'm keeping the internal static members on the fiscal class as thin forwarders instead of rewriting callers. Other fiscal code probably calls ListFiscalBoardUseCase.CurrentCompany and the other helpers directly, and keeping the signatures means none of that has to change. Once CurrentCompany no longer throws here, the Belnero.Shared.Exceptions.Helpers import becomes unused and goes.

I still need to check that Workshop's CurrentCompany produces a 422 that clients see as equivalent, since the overload differs from the one Fiscal used. Tests should pin down three things. A user without a current company gets an UnprocessableEntity error keyed on CurrentCompanyId. Normalize maps whitespace to null and trims other input. EnsureUtc leaves the ticks of an Unspecified value untouched while setting its kind to Utc, and converts Local values.